When HL7 text lab results are imported for a patient, any result that is already stored gets saved again. Re-imported HL7 files then produce duplicate lab entries. Results that already exist should be skipped, and only new results should be saved.

In SaveOrUpdateHL7, the loop calls PatientTextLabKey.CreateInstance(...).ExistsDuplicate(dc, out existTextLabResult) for each incoming text lab. It then ignores existTextLabResult, fills in TextLabCategory and LabFacility, and hands the whole textLabs collection to the transaction as list. So the duplicate check does nothing, and every record in the HL7 file goes forward to be persisted, including ones that already exist.

I'll build a fresh list. When existTextLabResult is non-null I skip the item, and otherwise I resolve its category and facility and add it. The transaction body already works on list, so it should need no change, though I want to check it doesn't also reach back into textLabs. I'm not removing entries from textLabs itself, because it is an IList the caller passed in and changing it in place would be a surprise. A test should feed in one result that already exists and one new result, and check that only the new one is saved. It should also confirm that a file where every result is a duplicate saves nothing and still returns sensibly.